The track scene the harness builds for the race is not faithful enough to trust its output. The finish-screen, just-finished and pause widgets are not made inside their panels, which start hidden, so they can show before the race ends. The wrong-way sign, exhaust flames and photo flash are on from the first frame. The minimap's two locators have no real corners. The player's car has no sound source and no realistic mass, and the track lacks a toilet prop. The built scene should match what a real race starts with, so the dumped sprite list can be believed.

Today the track builder makes the hooks' UI children and then calls Scenes.Fill(hooks, 1, "*"). That call probably creates every unset field as a plain object under the hooks' root. So widgets that belong to the finish screen, the just-finished banner and the pause screen sit outside their panels. Those panels start hidden, but these widgets do not hide with them. Anything that lists enabled sprites, as the program's dump now does with each sprite's path and position, reports medals, retry buttons and sound toggles during the race. Widgets that the race turns on only when needed are also enabled from the start: wrongWay, flamesLeft, flamesRight and photoFlash. Locator1 and Locator2 keep whatever position Fill gives them, which is probably the origin for both, so the minimap has no span between its corners.

I want to put each of those widgets under a path named after its panel before Fill runs, so that Fill probably finds the field already set and skips it. Writing seventeen assignments by hand for the finish screen alone would be noisy. The field names already match the object names, so a small helper can look each one up with reflection. It asks for typeof(NGUIhooks).GetField(name), passes Scenes.Make the panel prefix plus the name, and adds the field's component type unless the field is a bare GameObject. It then stores either the GameObject or the component. A misspelled name makes GetField return null and the build fails at once, which is better than silently putting a widget in the wrong place. The locator positions and the four disabled widgets have to be set after Fill, since Fill is what creates those objects.

On the car, a bare Rigidbody has the default mass, which makes crashes and wall hits behave far too lightly. Giving it 1200 makes the collisions more believable. The car also needs an AudioSource, because SoundController and the other components added next probably look one up. I am adding a ToiletMesh box at z = 300 beside the road, non-trigger, for whatever looks it up by name, and I am keeping the speed camera and locator world positions as they are.

This works together with the change in Car. Once the car has a real mass, the physics can stop it at a wall. Car clamps its speed to the rigidbody velocity along transform.forward, so a wall actually stops the car rather than the stored speed carrying on. The program's dump now prints enabled sprites with their local position, plus the fill amount for UIFilledSprite. That printout is where a wrongly placed or wrongly enabled widget would show up.

A test should pin down the sprite dump at race start. It should list no wrong-way, flames, photo-flash or finish-screen widgets, and every finish and pause widget's path should start with its panel name. It should also check that the locators sit at (-100, -100) and (100, 100). After the finish, the finish-screen widgets should appear under FinishScreen. A run into a wall should show the car's speed dropping instead of staying at its previous value.